The cell offers only its fixed library of cup grids and jaw grippers. Grippers made by the gripper-design service never appear among the choices. Some callers also want only the grippers that suit the current part, meaning those that hold its weight and whose footprint fits on its flat, and they want to know whether anything was left out. Separately, auto-tooling overrides a gripper the user has deliberately locked, along with its holds. Designed grippers should be offered alongside the library ones, a filtered list should be available, and a locked gripper should survive auto-tooling untouched.

Right now GetGrippers returns a copy of the static sLibrary array and nothing else, so there is nowhere for a gripper from the design service to go. AutoTool always runs its selection. Unless keepGripper is set and the cell already has a gripper, it either takes the gripper the part names or picks the lightest one that carries the part. If resetHolds is set, it recentres every hold. Nothing checks whether the user has pinned the gripper.

For designed grippers I'll keep a second static list beside sLibrary and have GetGrippers concatenate the two, library first. A static AddDesigned adds to that list and first removes any entry with the same name, so a redesign replaces the old gripper instead of duplicating it. I could have made sLibrary mutable, but keeping the fixed library separate keeps it clean. It also means that if a designed gripper shares a library gripper's name, both show up, which is worth keeping in mind.

For the filter I'll add an overload, GetGrippers(bool filtered, out bool changed). When unfiltered, it returns everything with changed false. When filtered, it keeps grippers whose GetPayload is at least BCellUtil.PartWeight of the cell's tech and whose footprint fits the flat. The footprint check compares the shorter FPSize side to the flat's shorter side and the longer to the longer, so a gripper counts as fitting when turned a quarter turn. changed is just whether the count dropped, which lets the UI tell the user that some grippers were hidden.

AutoTool gets an early return when Cell.GripperLocked is set and Cell.Gripper is non-null. That return also skips the hold reset, so a locked gripper's holds stay as they are. A lock with no gripper still falls through to normal selection, so the cell never ends up without a gripper. I still need to check that GripperLocked exists on the cell and is saved with it.

Tests should cover four things. First, a designed gripper shows up after the library ones, and re-adding one with the same name leaves a single entry. Second, the filter drops a gripper that is too weak or too large, keeps one that fits only when rotated, and sets changed correctly. Third, a locked gripper with offset holds comes through AutoTool(false, true) unchanged. Fourth, a locked cell with no gripper still gets one.